The navigation control can fail in two cases. One is when it loads before any view has been set. The other is when the toolbar back button is pressed with no previous view to return to. Both cases should do nothing instead of breaking navigation. Users can then open the control or press back at any point without errors.

Today ControlLoaded calls UpdateCurrentView unconditionally after the base load. If the control loads before currentControl has been assigned, the update runs against a null view and probably throws. The navigation handler has a similar gap. For TOOLBAR_BACK_BUTTON it always calls HandlePreviousView and returns. When historian is empty there is nothing to pop, so HandlePreviousView likely throws or misbehaves on an empty collection. The fix is guard checks at the two call sites: skip the update when currentControl is null, and skip the back navigation when historian.Count is not greater than zero.

Another option is hardening UpdateCurrentView and HandlePreviousView themselves. I keep the guards at the callers because these callers are where empty state is expected. Other callers of those methods are unchanged, and they still need a look. Pressing back with an empty history still returns early, so other navigation handling isn't triggered by mistake. Tests should cover two cases: loading with no current control raises nothing, and a back press with empty history leaves the current view as it was.